In the rank-list lookup for a customized activity, the boolean that records whether a cached entry already exists is named as if it meant the opposite. A comment even warns about this. Readers misread the branch. Rename it so the name matches its meaning, with no change in behaviour.

Right now the method walks list_RankInfo looking for an entry whose rankListId equals CAO.mId. When it finds one, it sets isNull to true, copies that entry into curRankInfo and breaks. Later, "if (!isNull)" guards the path that builds a new entry. So isNull actually means "found in cache", the reverse of what the name says. The comment beside it has to apologise for that ("despite its name"). I want the name to carry the meaning so the comment can just state it.

I'm renaming the local to isCached and updating its two uses, the assignment in the loop and the negated check, plus the comment. I'm not inverting the flag, because that would touch the condition's logic and add risk for no gain. It's a local variable, so nothing else should reference it. The note about RankListInfo being a struct copy stays as is. No test change is needed. The existing behaviour for cache hit and miss should stay the same.